The database restore page's ajax commands for deleting and reverting a backup accept a request from any logged-in user, and they act on whatever file path arrives in the query string. Only a shop manager should be able to use them. They should only ever touch files in the backup folder under App_Data, whatever path the client sends.

Right now Page_Load only calls checkLogin before dispatching on cmd. Both Deletefile and Revertfile take filePath from the query string, replace "-" with a backslash, and hand the result straight to File.Delete or a StreamReader. When the file is missing, Deletefile writes that raw path back into the response. I'll add du.CheckIshopManager() right after checkLogin so every command is gated in one place. It probably ends the response for non-managers, so a test has to cope with an aborted thread. I'll also HtmlEncode the echoed path.

For the path, I could compare the full path against the backup folder and reject anything outside it. The client probably sends full paths, though, so I'd rather keep the "-" replacement and take only the part after the last backslash or slash. I'll combine that with Server.MapPath("/App_Data/Backup/"). Existing calls keep working, and any other directory is simply ignored. I'll put this in one private helper and use it in both Deletefile and Revertfile so they can't drift apart.

The test should pin down three things. A temp file outside the folder survives an admin's delete. A member's delete leaves a real backup in place. The admin's delete removes it.